In guild settings, switching to the Manage tab is supposed to select the first member by default, so the action buttons apply to someone right away. Today that default selection is unreliable: it acts on stale cells from an earlier fill, or on none at all. A leader who opens Manage then sees the no-selection button layout instead of actions for the first listed member. The first member of the freshly filled list should be selected, unless a member is already selected.

Right now `UpdateDataAndUI` calls `UpdateToggle` before `UpdatePanel`, and in the Manage branch of `UpdateToggle` I call `FirstOneSelected` immediately. At that point the member table has not been filled for this refresh. So the default selection runs against whatever children exist from a previous fill, or against nothing on the first open. `FirstOneSelected` also walks `memberGrid`'s children, while the member cells are built in `memberTable`. That probably means it never finds the cells the manage panel actually shows. The existing comment in `UpdateDataAndUI` even admits the ordering problem.

I could reorder `UpdateToggle` and `UpdatePanel`. But the tab must still switch before the panel fills, and other tabs don't need this. The cleaner fix is to drop the call from `UpdateToggle` and make the default selection in `UpdateManagePanel`, right after the table is filled. I'll put it inside the existing `string.IsNullOrEmpty(this.curSelectedID)` branch, after `UpdateFuncBtns`, so a member the user already picked stays selected across refreshes. `FirstOneSelected` will read `memberTable`'s children. `ClearViewStateData` sets the ID to null, so after clearing, the next Manage refresh picks the first member again. I'll update its summary and the `UpdateDataAndUI` comment to say so. If the selected ID has dropped out of the list, the existing fallback to the no-selection layout still applies.

A test should pin down the following. A leader with two members, a plain member listed first, switches to Manage. The kick-off button is visible and `Quxiao` is hidden. Pressing kick and confirming sends `REQ_KICKMEMBER` for that first member's user id.